The LDF parser adapter has no way today to turn the native parser's name/value records into AbstractNameValueEntry objects. Frames, diagnostic frames and node attributes all carry lists of these records, so the adapter needs to build each entry straight from a native record pointer. Without that, those lists cannot be filled.

AbstractNameValueEntry only holds a value int and a name string behind properties. Nothing builds it from native memory. Several records refer to it: DiagFrame signal lists, NodeAttribute configurable frames, and probably frame and signal group entries too. Those sites need a single way to turn one native record into an entry. The record is 0x204 bytes, a 32-bit value followed by a 512-byte ANSI name buffer. I'll add a constructor that takes an IntPtr: it reads the value with Marshal.ReadInt32 and the name with PtrToStringAnsi at offset 4. That matches what LogicalValueEntry and the other entry types do, and the helper's ReadNameValues can step through arrays in 0x204 strides and call it.

I prefer per-field Marshal reads over a StructLayout struct with PtrToStructure. The other entry classes already read field by field, and this keeps the class layout free of interop attributes. PtrToStringAnsi stops at the first NUL, so a name that fills all 512 bytes with no terminator would read past the buffer. I'm assuming the native side always terminates its strings. A test should write a known value and name into an unmanaged buffer, then check that both are read back, including an empty name.